In PanelListBoard, the loop that builds board items keeps the freshly instantiated board prefab in a variable named just `t`. That name says nothing, and the block is harder to read than it needs to be. It should get a clear name, and behaviour must stay exactly the same.

When `Created` is false, the loop calls `Utils.createGO` with `ResourceControllers.prefabBoardItem`, `ListBoardArea`, `SCALE_PREFAB` and `position_prefab`. It names the new object "board" followed by `list_boards[i].Id`, takes its `BoardItem` component into `bi`, and adds that to `ListBoardItems`. The only problem is the name `t`, which hides that this is a GameObject and reads like a transform or a loop counter. I'm renaming it to `go`, the usual short form for a GameObject in Unity code. I'm not pulling the creation out into a helper, because that would be more restructuring than a readability fix calls for.

The variable is local to the `if (!Created)` branch, so only its three uses in that block change. Nothing else in the file or the project depends on it. I still need to check that `go` doesn't shadow or clash with another identifier in the enclosing method. No test beyond confirming that board items are still created and named as before.